The POS password setup page's code-behind compiles with avoidable warnings and is harder to read than it needs to be. It has needless `new` modifiers on the ApplicationInstance and Profile properties, and variables that are declared and then immediately overwritten. Objects are built only to be thrown away, a flag exists just to trigger a `break`, and there is a redundant cast and redundant parentheses. I want the file tidied so it builds cleanly and reads plainly. The page must behave exactly as it does now: store filtering, combo selection, edit locking and duplicate-account validation all stay the same.

This page is an ASPxGridView editor for POS passwords. It restricts the store list to the logged-in user's store and preselects the matching store in the cbNO_STORE combo while editing. It locks that combo on existing rows, validates USER_ID and rejects duplicates on insert, and fills a filter list from POS_storedat. None of that logic is wrong. What bothers me is noise that hides the intent and produces compiler warnings.

The two properties, ApplicationInstance and Profile, carry the `new` modifier. I expect the compiler reports that they hide nothing, probably because System.Web.UI.Page doesn't expose members with those exact names here. I'll confirm that against the warning before dropping the modifier. If something were really being hidden, removing `new` would just turn a silent hide into a warning, not change binding. Either way the getters keep casting Context.ApplicationInstance and Context.Profile as before.

Several spots follow a "declare a default, then assign" pattern. strNO_STORE starts as "" and is immediately replaced by GetUserNO_STORE. cPOS_passwd_ is constructed with `new dblib.cPOS_passwd()` and then overwritten by GetPOS_PASSWD. dvSource is a fresh DataView that is replaced by the SqlDataSource1.Select result. I'll collapse each into a single initialised declaration. The only real risk is the cPOS_passwd constructor: if it has side effects, skipping it would change behaviour. It's probably a plain data holder, but I'll look at it before relying on that. The same goes for the DataView constructor, which has no meaningful side effects.

In the combo preselection loop, a RowStop flag is set on a match and then checked to `break`. Breaking directly inside the match branch is equivalent. The first matching item wins and the loop stops, exactly as now, and if nothing matches the loop runs to the end and leaves SelectedIndex untouched. Disabling the combo on non-new rows currently casts cb to WebControl just to set Enabled. cb is already typed as ASPxComboBox, which exposes Enabled, so the cast adds nothing. The `(ASPxGridView)(sender)` parentheses are likewise redundant. I'm choosing the minimal idiomatic form over a broader restructure, such as extracting the store-combo lookup into a helper, because the goal is a zero-behaviour-change cleanup that is easy to review.

Nothing else should need to change, since every edit is local to method bodies or modifiers. I'll check that nothing outside this file refers to these properties in a way that depends on the hiding. A successful build with the warnings gone is the first check.

For tests, I want to pin the observable behaviour on both sides of the cleanup. A user tied to a store should only see that store in the grid. Editing an existing row should preselect the matching comcode in cbNO_STORE and leave the combo disabled. A new row should leave it enabled. Inserting a USER_ID/comcode pair that already exists should still raise the duplicate error, and a missing USER_ID should still report "請輸入 帳號". The filter list should still show all stores ordered by NO_STORE.